The signature-format conversion helpers in the signing utilities carry needless noise. A redundant cast sits on a value that is already a sequence, and a parameter gets reassigned just to be returned. Tidy this so the code reads plainly, with the output bytes unchanged.

In the DER-to-raw direction, the parsed object is already held as a DerSequence in asn1. Each R and S lookup still casts it to Asn1Sequence again before indexing. DerSequence derives from Asn1Sequence, so that cast does nothing, and I can index asn1 directly and keep only the DerInteger cast on each element. In the raw-to-DER direction, the code builds the vector of two DerIntegers, writes the encoded DerSequence back into signatureBytes, and then returns that variable. Reassigning the parameter only to hand it back is misleading, so I return the encoding straight away.

This is purely cosmetic. The parsing, the zero-padding of R and S to a common length, and the encoding all stay as they are. Since signatureBytes is probably passed by value, dropping the reassignment should not change anything a caller sees, but I'll confirm it isn't a ref parameter. A round-trip test, DER to raw to DER on known ECDSA signatures, should keep producing identical bytes.